In PlayerUI2D, the head's yaw is stored in a variable called anglethreshold, but it holds the current yaw angle, not a threshold. That misleads anyone reading or tuning the recenter-hint check. Rename it so the name says what the value is, with no change in behaviour.

The code reads head.transform.rotation.eulerAngles.y into a local float and checks whether it is above 45 and below 315. If it is, and the "recenter" onboarding item is not already active, the code processes the "recenter" and "screenshothide" events. The variable is named anglethreshold, but the thresholds are the literals 45 and 315. The variable itself is the measured yaw. A reader tuning the hint could easily think this variable is the limit to edit. I'll rename it to yaw in both the assignment and the comparison.

The comparison, the bounds and the onboarding calls stay exactly as they are. The comment above already describes the value as the yaw, so it still fits. I considered pulling 45 and 315 into named constants, but that goes beyond a rename, and the comment already explains them. The variable is local, so nothing else depends on the name. No new test is needed, because behaviour doesn't change. Any existing check on the recenter hint should still pass.